Reopening the high slot machine keeps the previous session's multiplier, although every opening is meant to start at 1 with the click count at 0. Separately, confirming its monster dialog should start the fight, as the other slot machine's dialog does.

ShowContent zeroes clickTimes and rebuilds the icon rank list. The comment there says every opening resets the multiplier to 1, but nowTimes, which is probably that multiplier, is never touched. A player who leaves at a higher multiplier comes back to it. The fix is to set nowTimes to 1 next to clickTimes. I would rather do that than reset on close, because ShowContent is the one entry point every opening goes through. The bet reset described in the same comment still needs a look to confirm it happens.

For the monster result, the dialog's OK needs a handler in this class that sends CGGumblingFightReq. The comment I am adding notes that this fight request is the one both machines share, so I reuse that packet rather than adding a high-machine variant. The reply comes back through OnRecvHighGamblingFightAck. I should check where the monster dialog is opened and make sure its OK delegate points at the new handler. A test should pin down two things: reopening after raising the multiplier shows 1, and confirming the monster dialog sends exactly one fight request.